The QoS cmdlet's version checks for ExpectedIopsAllocation (ONTAPI 1.140, shown as 9.4) and BlockSize (ONTAPI 1.150, shown as 9.5) pass a strictness option to RequireVersion that the current GaldaLor.Ontapi library probably no longer offers. The cmdlet should build again while keeping the same version gating.

Today the cmdlet calls controller.RequireVersion(1, 140, …StrictnessLevel.Nominal) and RequireVersion(1, 150, …StrictnessLevel.Nominal). The results feed SetVersionSpecificParameter, which decides what to do with a value given for an older cluster. The same library update touches other cmdlets too: some OntapVersion references get fully qualified, and namespaces move from Qos810 to Qos811 and from System810 to System820. So the StrictnessLevel argument is probably what breaks this file. Other cmdlets map their third argument to a flag such as Major, Cluster or cMode. I don't see a matching flag for "nominal", so I will use the two-argument overload, which is probably a plain minimum-version check.

The labels "9.4" and "9.5", the parameter names and the setter lambdas stay as they are. Only the check changes. A test should cover a cluster just below, exactly at, and above 1.140 and 1.150, and confirm that each parameter is applied only at or above its threshold. I still need to check whether the two-argument overload treats Nominal-style edge cases differently, for example 7-mode or an unknown version.